The Shared Third Gen MPC scale and trainer messages build and parse their payloads with raw casts: `(ushort)MessageType...` and `(byte)HoistBufferTypes.Words`. Some also use odd "1"-suffixed message types. These messages should use the typed creator/consumer calls and the canonical message type names consistently, so they are less error-prone.

Right now the tare-scale response constructs its `DataArrayCreator` from `(ushort)MessageType.MESS_TARE_SCALE1` and parses with a `DataArrayConsumer` given `(byte)HoistBufferTypes.Words`. The sibling messages in this namespace follow the same pattern: trainer action, trainer target, local gravity, scale position and unlock. The casts throw away type information. The "1"-suffixed names like `MESS_TARE_SCALE1` are unclear next to the plain ones. I want the creator to take a `MessageType` directly and the consumer to take a `TelegramType`, with `MESS_TARE_SCALE` replacing the suffixed variant.

I could keep the casts and only rename the enums, but then the buffer-type byte stays a bare number. Passing `TelegramType.Normal` lets the consumer decide the layout. This is true even in response classes whose own `TelegramType` is `Response`. I still need to check that `TelegramType.Normal` gives the same word-based decoding as `HoistBufferTypes.Words` did. I also need to check that the unsuffixed `MessageType` values encode to the same ushort on the wire. Once nothing here uses `Valtabex.Message.Interfaces`, I can drop that using in these files. A test should round-trip the tare result bool through creator and consumer, and it should assert the encoded message ID is unchanged.